The main window can build a set of documents and attach schedules to it, but it cannot send the set to e-Deklaracje. Users have to leave the program to file, and they have no view of what they have already sent. I want a menu for this. It should send the current set under a name the user chooses, to either the test or the production gateway, either signed or authorised by last year's income. It should report the reference number and the gateway's answer. It should also list the sent sets so their UPO can be fetched again, printed or previewed.

Today the form builds a menu with the set entries and a "Załączniki" item. That item stays disabled until `NowyZestaw` (or whatever creates `Zestaw`) replaces the `Documents`, clears the attachment submenu and enables it. Nothing in the form talks to the gateway. The sending logic lives in `EdeklaracjeSender` from `eDeklaracje.Form`, and nothing here calls it yet, so I need to import that namespace.

I want a new top-level "e-Deklaracje" menu with two entries. The send entry should behave like `m_zalaczniki`: it is a field, created disabled, and enabled in the same place the attachment menu is, because sending makes no sense before a set exists. The second entry, for listing sent sets, reads from the database, so it can stay enabled from the start.

The send click opens a small dialog. The dialog asks for the set's name, the gateway (test or production), whether to sign, and last year's income. For the default name I use the name the set already carries. If it has none, I build one from the main document's name plus the current date and time. This keeps a renamed set's name stable and gives new sets a readable label. I keep the actual work out of the click handler in a public `Wyslij(test, podpis, kwota, nazwa)` method. It stores the name on `Zestaw.Zestaw`, lets a disposable `EdeklaracjeSender` send it, and returns false if `SendDocument` says no. On success it shows the reference number and the result code and description through `CommonDialogs.MessageBoxInfo`. Putting the logic in a method instead of inline lets a test drive the send path without clicking through the dialog. Routing the message through `CommonDialogs` lets a test capture the text. I probably don't need a message of my own on failure. The sender seems to explain its own refusals, such as refusing to resend a set whose UPO has already come, but that needs a look.

There are edge cases to consider. With a signature the income is irrelevant; the dialog disables that field when signing is checked, and I pass whatever it parses. If the user cancels the dialog, nothing should change, and in particular the name should not be overwritten. So the name is assigned only inside `Wyslij`, which runs only on OK. Whether a blank trimmed name is acceptable to the sender and the database is something I still need to check.

A test should send a filled set through the form's method and check several things. The method should return true. The name should be stored on the set. A reference number should be assigned. The info message should contain that reference number and the result code. A second call on the same set should return false and leave the reference number unchanged. The sender tests already cover the gateway itself, so here I only need to pin down the wiring.